In the level selection screen's Start, the local that holds the saved current level is named `a`, and a second local merely re-aliases the `Locks` object. Both make the setup harder to read. The code should read clearly and behave exactly as it does now.

In Start, the value from PlayerPrefs.GetInt("CurrentLevel") goes into a local called `a`, and its only use is the debug print. A few lines later, `LockParentObj` is assigned `Locks` and used only inside the loop that fills `locks[i]` from the first ten children. The alias adds nothing, because it points at the same GameObject. I'll rename `a` to `currentLevel` so the print says what it logs, drop the alias, and read `Locks.transform.GetChild(i)` directly.

This is purely a rename and inlining. The loop bound of 10, the requirement that Locks has at least ten children, the print text and `selectedLevel` all stay as they are. I'll check that no other local called `currentLevel` exists in Start's scope, so the new name doesn't collide. There is no new logic to test. Opening the level screen should log the same value and show the same lock objects as before.